When the app runs on a runtime that has no ClickOnce support, such as Mono where the UI tests run, the version and build-type lookups crash. They should fall back to their normal non-ClickOnce answers instead. Today the failure escapes the try/catch that is meant to handle "not deployed via ClickOnce", so screens that show the version cannot be opened or tested there.

Three places read ApplicationDeployment.CurrentDeployment directly inside a try block. These are the version string helper, the one that builds a Version, and the one that picks "RTM" versus the local branch. Outside a ClickOnce install on .NET Framework, that property throws, the catch takes over, and the local fallback is used. On Mono the type ApplicationDeployment probably doesn't exist at all. The failure then comes when the JIT compiles the calling method, before its try block is ever entered, so the catch never runs and the caller itself blows up.

I'll move the single ClickOnce access into its own small static method that returns CurrentVersion, and mark it NoInlining. That way the unresolved type is only touched when that method is compiled, which happens at the call inside each try, and the existing catch (Exception) handles it like any other "not ClickOnce" case. Without NoInlining the JIT could fold it back into the caller and recreate the problem. Catching at a higher level would be wrong, because the fallbacks here already express the intended behaviour. The three callers keep their current return values. A test should open FrmMain on the test runtime and check that it comes up with the fallback version rather than throwing.